The strip-set manager and the symbol manager have no automated tests. Nearly everything they do runs through right-clicks, drag-and-drop, InputBox prompts, message boxes and the colour dialog, and those stop a test and wait for a person. As a result, adding, cloning and removing sets or groups, refusing a name that is already used, and creating strips or symbols from dropped image files all go unchecked. I want tests that can make the needed images, fire those mouse and drag events, and answer the modal prompts on their own, so each workflow runs unattended.

The shared test module can already set up a temporary home folder. It has no way to produce image files, no way to fire a control's events, and no way to get past a modal prompt. The form code probably reacts to MouseDown, MouseUp and DragDrop, and those cannot be raised from outside the control. So I'll call the protected On[Event] method on Control through reflection. It takes the event's name and picks the overload by the type of the event args, which means one Raise works for mouse and drag events alike. For images, NewImage saves a PNG of a chosen size in one solid colour. That lets a test read a pixel afterwards and tell which file ended up saved.

The prompts are the hard part. InputBox, MessageBox and the colour dialog all block inside the handler the test calls, so the answer has to be given from the message loop. A Windows Forms Timer ticks inside that modal loop. On each tick it looks for an open form that is modal, has not been answered yet, and does not come from the application's own assembly. That last check keeps the form under test from being treated as a dialog. The answers sit in a queue and are used in order. A String is typed into the dialog's single TextBox and then OK is clicked. A string that starts with "!" clicks the button with that caption instead. A delegate runs first, for example to set the colour, and then OK is clicked. The timer disposes itself once the queue is empty, so nothing is left ticking for the next test.

There are some edge cases. Answered forms go into a set so a dialog is never handled twice. A test that hits a used name queues the name, then "!OK" for the refusal message, then the new name. Tests should cover the add, clone and remove flows, refusing a used name, removing only empty sets or groups, and dropped files, including a .png that is not really an image.